The thread display standard values carry unclear names: AsmeYia and Iso. They should describe the drafting convention they select, Simplified for the ASME standard and Conventional for ISO. Then settings, code and UI read plainly, and no one has to guess what a value draws.

Today this constructor sets the thread line weights. It then checks the user's detail settings. When ThreadDisplayStandard is AsmeYia, it sets threadOverallLineStyleId to SystemHiddenId. Per the comment, every other standard uses solid. The name AsmeYia is unclear. I am renaming the enum members to describe the convention: AsmeSimplified and IsoConventional. Nothing in the behaviour changes. The hidden-line rule stays tied to the ASME simplified representation, and the comment here must use the new name so it keeps matching the code.

The rename reaches every place that mentions the enum members. The drawing code that sorts thread curves into thick and thin sets compares against Iso and needs IsoConventional. Persisted settings are the part I have to check. If the value is stored by name, files saved with the old names probably need a mapping on load. Tests should confirm three things: AsmeSimplified still yields the hidden overall style, IsoConventional still sends thread curves to the thick set, and old saved values still load.